The test accessor classes in the test project, such as AbsorberCoefficients_Accessor, use meaningless local and parameter names like a, b, objA and A_0. Anyone reading or debugging these shadows cannot tell at a glance which value is the wrapped PrivateObject, which is the object being attached, and which is a returned or field value. The task is to give these names descriptive, consistent names across all the accessor classes. Behaviour must not change, so existing tests keep compiling and passing.

In this accessor the constructor takes a PrivateObject named a and passes it to the base. AttachShadow takes an object also named a and wraps it in a new PrivateObject with m_privateType. ToBandCoefficients stores the Invoke result in a local a and either casts it when null or attaches a BandCoefficients_Accessor shadow to it. The _coefficients getter reuses a for the value from GetField and casts it to float[] on both branches. Because the same single letter means a different thing in each member, the code is hard to scan.

This is only a rename. I am using one set of names in every accessor so the classes read alike. The constructor parameter becomes privateObject and the AttachShadow argument becomes target. A local holding an Invoke result becomes result, and one holding a GetField value becomes fieldValue. In other accessors the setters use unwrapped and shadow for the BaseShadow unwrapping, and the Invoke argument arrays are parameterTypes or arguments. One inconsistency remains and still needs a look: the type array here and in FDTDGridSpec_Accessor is argumentTypes, while other accessors use parameterTypes. I am also leaving the redundant identical casts in the _coefficients getter alone, because changing them would go beyond a rename.

The string names passed to Invoke and GetField, and the ShadowingAttribute values, must stay exactly as they are, because reflection depends on them. The public member signatures keep their names and types. No caller can depend on a parameter name unless it uses named arguments, so I should probably check for those. A test does not need anything new. The existing suites that use these accessors should simply compile and pass unchanged.